When the desk adds money to an existing loan, the books treat that loan as repaid. It drops out of the dashboard's loans-out figures and the overdue warnings. The repayment and cash figures also count the added amount wrongly, and the alert's cash for the day can disagree with what the day close counts. An amount added to a loan should be shown as money paid out, with the loan still out, so that the dashboard, cash list, alert and day close agree.

Today `OpenLoanFilter` treats a loan as still out only if it has no payment history other than an extension. An amount-added entry is a `PaymentHistory` row of the add type, so one add makes the loan look closed. It then vanishes from `GetDashboardPieChartData`, from `GetLoanBalance` and probably from the warning count. `GetDailyInfoByAlert` works out its own cash as payments taken minus `LoanAmount` of bills dated today, which can differ from the day close. I exclude the add type in the filter and pass `HistoryTypeAdd` wherever the filter is used. I have the alert reuse `CalcDay` rather than patch its private sums, so there is one definition of the day's cash. `SumRepayments` probably also has to stop counting adds, and the cash list's treatment of adds still needs a look.

The test should cover a loan added to today and an older overdue loan with an add but no repayment. The new loan must still show in NORMAL at its raised total of 1200, with the raise coming from `SetLoanPayment`. The month's repayments should be 0. The cash list should show the 200 paid out less the 5 interest as -195. The alert cash should equal the day close's end minus begin balance. The older loan must still count as one warning loan.